The right-click menu in the project tree keeps growing: each time a node is right-clicked, the temporary menu entry is appended again, so the context menus for the root, project and item levels show the same entry repeated. Each menu should show that entry exactly once, however many times it is opened.

Whenever the context menu is built for a tree node, the code adds a shared temporary item to the matching menu: TMenuItem0 goes into TViewMenu0 for the root branch, TMenuItem2 into TViewMenu2 at level 2, and TMenuItem1 into TViewMenu1 at level 1. These menus and items are fields that persist between clicks, and nothing in the lines I'm changing ever takes the item back out. So each later right-click adds it again, and the menu grows.

I'll guard each add with a check on whether Items already contains that item, and leave SetPopMenuStyle and its ordering alone. Clearing and rebuilding the menus, or removing the item when the menu closes, would also work, but the other entries may be set up elsewhere. The guard is the smallest fix. A test should right-click the same node several times at each level and expect the item to appear exactly once.